The cassa test that seeds an electronic invoice writes the string 'NO' into the ritenuta column of edettaglifatt. That column probably expects a numeric flag, so the seed data fails or gets coerced. The test should seed a valid non-withholding invoice line.

Right now the test inserts an efatture row, a destinatari row and one edettaglifatt line with ritenuta set to 'NO'. It then opens the arubafattura form with codricercafattura set to the new id and watches dialogs. The ritenuta column is probably numeric or boolean in the schema. If so, a strict MySQL mode rejects 'NO' outright, and a lenient mode silently converts it, probably to 0, with a warning. Either way the fixture does not say what the test means, which is a line without withholding tax. Any other code reading ritenuta likely compares it to 0/1, not to a string. I still need to confirm the column type and how the form reads it.

The fix is to write 0 as the literal value. I could instead pass it as a parameter, but the other constants in the same insert are literals, so a literal keeps the fixture consistent. The other values on the line stay as they are: 100 unitario, qta 2, iva '22' and ivaperc 22. The test should pin down that the invoice loads and is processed with no ritenuta applied. I should also check the other fixtures in the file for the same 'NO'/'SI' pattern.